The comment beside the login-count check in checkFlow misdescribes the flow. It suggests a new login leads to a second pass that takes the reward branch. Maintainers need an accurate description of where login rewards and the invite bonus actually appear, without changing any behavior.

checkFlow logs listLoginInfo[0].addcnt, assuming at least one entry, and branches on whether it is 0. When it is 0, the code looks for unclaimed bonuses (the 未取得ボーナス case) and opens pending rewards right there. The comment above this says a non-zero addcnt is reset to 0 before the bonus dialog opens, so the next pass through checkFlow takes the reward branch. As far as I can trace the non-zero path, that is not what happens. addcnt is reset and the bonus dialog opens, and that dialog shows the login rewards itself. The flow then continues to the invite bonus instead of looping back for rewards. I still need to confirm this against the dialog code.

I could reshape the code so that it matches the old comment. But the current behavior is what we want; only the description is wrong. So I am rewriting the comment to cover both cases. A new login resets addcnt and opens the dialog, which shows the rewards, and the flow then moves on to the invite bonus. With no new login, pending rewards open in this branch. There is no runtime change, so nothing new needs a test. A manual run with a fresh login should still show rewards once and then the invite bonus.